When a contract modification clears its associated contracts, the link removals leave no trace. The associated contracts are simply wiped. Reviewers of the modification cannot see which connections were dropped. Separately, amortization plan entries with no original payment reference are matched against each other as if they were the same payment, so some of them are wrongly kept instead of being marked for removal. Both problems should be fixed so the modification's change history and the plan reconciliation are accurate.

In the branch where the modification has associated contracts, the code copies them into unchangedContracts and then calls Clear() on AssociatedContracts. No modification detail is written for any of them. I want each cleared contract to produce a ProcurementContractModificationDetail before the clear. The detail gets the REMOVAL change type and the CONNECTIONSAVED field name. It carries the contract's Reference as the value, CUSTOMER as the origin side, and modificationRound?.Id as the round. modificationRound can be null here, so the null-conditional is needed. The loop has to run before Clear(), or there is nothing left to iterate. This adds entries to Input.ContractModification.Details. I should probably check that Details is always initialised on this path, and that writing the reference into NewValue rather than an old-value field matches how other removal details are read.

In the amortization loop, each current plan item is kept if any modified item has the same OriginalPaymentId. When both ids are null, the equality holds, so a new unlinked item wrongly matches an old unlinked one. The fix is to require both ids to be non-null before comparing. As a result, an existing item with a null id is always treated as removed. Tests should cover three cases. Cleared associated contracts should yield one REMOVAL detail each. Null-id plan items should be removed. Matching non-null ids should be kept.